The Recording Values Information page of the Options window has no end-to-end test. Nothing checks that a recording database typed into the page's grid and saved through the window reaches the RecordingValuesDBConnectionInfos table. A regression in the grid binding, in the save path, or in collection initialization could stop these connection settings from persisting and nobody would notice. I want a test that drives the page the way a user does and confirms the row lands in the database. The test must leave no data behind.

The test class already opens option windows through LRRUIManagerObj.ShowWindow and reads back stored values with its Sql helper, which runs a statement with @value and returns the first column of the first row. PlantItemEntryTests.AddRow can type values into a Syncfusion GridGroupingControl's add-new row. That gives me everything needed to mimic a user. I open window 260, cast it to Options, and walk the tvOptions tree to select the node whose Tag is "SID_15". I then get the page through the OptionsUserControl's GetControl and find "gridInfo" inside it. I enter DatabaseName, DatabaseType and ServerName and call form.Save(). Driving the real UI, instead of adding to RecordingValuesConnectionObj directly, is the point, because the binding and the save path are what I want covered.

There is one precondition. The program's start sets CustomCollection.IsInitialized before the message loop, and the collections probably behave differently, or skip persistence, while it is false. So I save the current value, set it true, and restore it in finally.

Cleanup has to undo both sides. I delete the row from RecordingValuesDBConnectionInfos by DatabaseName. I also remove any "RecordedValues" entries from the in-memory connections collection, iterating backwards so removal doesn't skip items. Then I close the form. The assertion pins the observable contract: selecting ServerName where DatabaseName is "RecordedValues" returns "127.0.0.1". Using a distinctive database name keeps the delete from touching real data. The cleanup also works if an earlier run left the row behind.